Across the codebase there are many casts that do nothing: values are converted to the type they already are, or to a type the compiler would convert them to anyway. Examples are an (int) on a byte player number used in arithmetic, or (UInt16) on a ReadUInt16 result. These casts make dense expressions harder to read and hide the casts that do matter. They should be cleaned up without changing any behaviour.

In the player-position code, each key into dixPositions is built by adding an offset to (int)NPCCodex.NPCTypes._PlayerNone01 and casting the sum back to NPCTypes. That happens when a view is pinned to a given position, when it is assigned the closest remaining position, and in the loop that fills the unused slots with Vector2.Zero. The offset is either xView.xEntity.byPlayerNumberOnServer or the loop variable i, and each one also carries its own (int). byPlayerNumberOnServer is probably a byte, and adding it to an int already promotes it to int. If i is an int loop counter, its cast does nothing either. So the inner casts add nothing.

I drop only those inner casts. I keep the (int) on the enum member, though C# allows enum + int without it, and I keep the outer (NPCCodex.NPCTypes) cast, because the dictionary key is typed as that enum. The keys computed stay the same, so duplicate-key throws from Add and the RemoveAt failure when iPosClosest is -1, both described in the comments, behave exactly as before. I still need to confirm i's declared type. If it were a long, removing its cast would make the sum a long, and the outer enum cast would still compile.

The same cleanup runs through the other files: casts on ReadUInt16 and ReadByte results, on long connection ids, on dictionary values, and on _EffectMaster_AddEffect results. The effect casts are only redundant if that method returns the effect's own type, probably through a generic, so I need to check that. A test would check that the position dictionary still holds the same four keys and values for a fixed set of views.